The CashFlow validator doesn't fit the shared `Utilities` namespace layout that the other validators (CashCode, ITLPayout) now import directly. Its namespace alias collides with that layout, which blocks a clean build. The file should compile against the same utilities imports as its siblings, with behaviour unchanged: same power-up mode, same mediator resolution.

Right now the file aliases `Utilities` to `Galdelin.Kiosk.Utilities`. The `Mediator` property reaches the DI container through the long path `Utilities.Common.DI.DependencyManager.Resolve<IMediator>()` and caches the result in `_mediator`. The sibling validators import `Galdelin.Kiosk.Utilities.Common.DI` and a plain `Utilities` namespace. An alias that shares its name with a namespace I also want to import is a conflict, so the alias has to go. Renaming it would also work, but it would leave this file the odd one out. I'd rather match the siblings: import `Galdelin.Kiosk.Utilities.Common.DI` and `Utilities`, then call `DependencyManager.Resolve<IMediator>()` directly. The lazy `??=` caching stays as it is.

Widening the imports can make simple names resolve differently. The `PupMode` initializer `PowerUp.A` is probably the one at risk, so I'll write it as `MPOST.PowerUp.A`. That pins it to the acceptor's enum, which Open and Detect pass to `Acceptor.Open`. The field's declared type stays as bare `PowerUp`, so I still need to confirm it binds to the same MPOST type. The main check is that the project builds. After that, a test should confirm `PupMode` defaults to the MPOST `A` value and that `Mediator` resolves once and then returns the cached instance.